The Harmony patch code in LF_HarmonyPatche is hard to read and maintain. Locals and parameters carry placeholder names like num, num2, num3 and flag through flag4. Single-use booleans are stored only to be tested on the next line. The forage transpiler and its helper are a clear case. The parameters passed by reference into the foraged-food helper say nothing about what they hold. Anyone checking the transpiler's anchor or changing the bonus logic has to work out the meaning from context. I want these names to describe their contents and the needless temporaries gone. Behaviour must stay exactly the same.

The forage transpiler walks the instruction list looking for a seven-opcode window. It starts with ldloc.1, stloc.3 and ends with ldarg.3. When it finds one, it records the start index in num and breaks. If num is greater than zero, it inserts a call sequence at that index. That sequence passes the pawns, explanation (arg 3), the running total (local 1) and the flag (local 2) by reference into LFGetForagedFoodCountPerIntervalPatch. That helper loops over the pawns and reads CompLFCaravanBonus.Props.ExtraForage into num3. When the value is positive, it adds it to num2, sets flag, and appends a line to the explanation if there is one. The logic is sound. The problem is that num, num2, num3 and flag through flag4 hide what each value means, and every flagN is a boolean used once on the next line.

I plan a purely cosmetic pass. num becomes insertIndex. The helper's ref parameters become foodCount and bonusAdded, and num3 becomes extraForage. The flag2, flag3 and flag4 temporaries fold into their if conditions. I keep the seven-opcode match stored in flag. That expression is long, and the named boolean next to the comment about the anchor reads better than one huge if. Renaming ref parameters is safe because the transpiler binds to the helper by method name and passes arguments by position. Parameter names never reach the IL, so the injected ldloca/ldarga sequence needs no change. The inlined conditions run exactly the same tests in the same order. The comp assignment stays inside the first condition, so comp is still set before it is read.

There are edge cases I must not change. A match at index 0 is still treated as no match, because the test stays insertIndex > 0. The loop bound stays at list.Count - 6, so i + 6 never runs past the end. The explanation format stays "  - " plus the label, ": +" and the value with "0.##". Zero or negative bonuses are still ignored. The comments about local layout still apply and need no edit.

The same cleanup belongs in the sibling patches for consistency. These are the mass-capacity transpiler (num → insertIndex, num → capacity, dropping the duplicate comp alias), the slaughterer filter, the unique-spawn prefix and the short-circuit prefix. I apply the same rules there, except that their anchor matches fold into the if as well. A test should check that the patched forage method gives the same total and explanation text as before for pawns with positive, zero and missing ExtraForage. It should also check that the transpiler still finds its anchor, so no "not patched" path is taken.